The prediction view model in MainWindowViewModel still refers to enum members that no longer exist after the prediction enums were renamed, so the project does not build. It uses the old normalization kind for training-fitted robust scaling, the old visualization source for in-sample labeled rows, and the old model family names. Bring these references in line with the current enum names so the project compiles again and the prediction view keeps its current labels and behaviour.

This part of MainWindowViewModel compares against PredictionNormalizationKind.TrainingFittedRobust, ClassificationVisualizationSource.LabeledRowsInSample, and the families ExistingPerClassPytorch, BundledGbdt and LotoMlp. The other partial files still use some old names too: Onnx where NeuralNetwork is meant, NearestCentroid for StandardizedNearestCentroid, DoseResponseFitStatus.Succeeded for Success, and a LogisticRegression, XGBoost, Onnx group that requires a loaded model and metadata. So the cause is stale member names left over from the renames. I map them across: TrainingFittedRobust becomes TrainingFittedRobustScaling, both in the setter that keeps or clears FittedFeatureParameters and in PredictionUsesTrainingFittedRobustScaling. LabeledRowsInSample becomes CurrentDataset, and its "Current labeled dataset" text stays the same. The run-button family check uses the same three families as the case in the run path that demands a loaded model.

I could add aliases on the enums or keep the old members. That would leave two names for one concept, and the other partial files are moving to the new names as well, so renaming the uses is more consistent. With the mapping, PredictionRunButtonLabel reads "Run loaded model" for exactly the families that need a loaded model and "Evaluate preview" for everything else. I still need to check for other uses of the old names, including XAML bindings and recipe parsing. A test should check that the button label and the robust-scaling flag follow the selected option, and that FittedFeatureParameters is cleared when the kind changes away from robust scaling.